Several test classes each keep their own private copy of the same small helpers: one that makes an inactive GameObject with given components, one that makes a child GameObject, and one that makes a fresh phone number. Some classes reach into GarageTests for these instead. The copies have already drifted, and the phone helpers in LoginTests and WalletTests build numbers differently. Each helper should have one shared definition, so that every test class creates these objects and numbers the same way.

In LoginTests, NewPhone builds "139" plus the hash of a new Guid, taken modulo 100000000 and padded to eight digits. WalletTests has its own NewPhone that builds the number from the Guid's bytes. GarageTests and MainTests each define Off. BagAuctionTests and MailGiftTests forward Off to GarageTests.Off and each keep their own Child, and the Lobby fixture calls GarageTests.Off directly. Routing everything through GarageTests makes one test class a utility for the others, which is the wrong place. TestHost already serves as the shared fixture host, so I'll move Off, Child and the padded NewPhone there as public statics.

Adding using static TestHost lets the existing unqualified calls compile unchanged. Lobby should call TestHost.Off. After the move WalletTests uses the padded form, so its numbers are still 11 digits starting with 139. I'll grep for any other GarageTests.Off callers. The existing login and wallet tests probably already check registration with fresh numbers, so they should keep passing.